The inventory report shows wrong figures for each warehouse item. The system quantity keeps growing with every pass instead of reflecting the item's input total. The offset (stocktake), give quantity, give money and system money columns are filtered by the whole warehouse rather than by the individual item. Each row should show values for its own item only, so the report can be trusted.

In this loop over warehouse items, `InputNumber`, `ReturnNumber` and `UserNumber` are summed with `GetInventorySummation` keyed on `warehouseItem.pk`. The stocktake offset, give quantity, give money and system money are keyed on `warehouse` instead. That probably pulls records for the whole warehouse, or for the wrong key, into every item's row. I'll pass `warehouseItem.pk` to those four calls as well, so that all the per-type totals filter the same way. I still need to check that the `GetInventorySummation` and `GetInventoryMoney` overloads that take a key accept that pk and match it the way the input, return and use calls do.

`SysNumber` is another bug. It does `+= model.InputNumber`, but `InputNumber` is itself accumulated. Each time the row is updated, the running input total is added on top of the previous `SysNumber`, which double-counts it. Assigning `InputNumber` to it directly keeps it equal to the input total. That assumes nothing else above this point feeds into `SysNumber`, and I should confirm that. A test should use two items in one warehouse with give, inventory and input records for each. It should check that each row's offset, give and money figures cover only that item, and that `SysNumber` equals `InputNumber` after several accumulations.